The competition-point counter on the battle result screen no longer builds. It still refers to the counter-type value `TOTAL_POINT` on `UICountTrainingPt.E_TYPE` and to the `DataTable_Competition` type, and neither matches the names the project uses now. Other result and menu screens have the same problem with renamed enums and data-array types, so the project does not compile. This class needs to use the current names for the "points gained" counter type and for the competition data array. The counting rows, plus/minus handling and cleared-reward lookup must behave exactly as before.

`UICountCompetitionPt` extends `UICountTrainingPt` and builds the sequence of number rows that animate competition points. `InitCompetitionPt` takes the gain, a counter type and a wait flag. For the "points gained" type it sets `isPlus` when the gain is non-negative. For `NEED_POINT` it treats the remaining need as shrinking. With no reward threshold crossed there is one row. For the gained type it runs from 0 to the gain. For the need type it runs from `baseNeedCompetitionPt` down by the gain, so a need of 100 and a gain of 30 gives 100 to 70. When thresholds are crossed, it adds one row per reward and then a final row. The cleared-reward lookup reads the competition array from `DataManager.GetArrayCompetition()` and the competition ID from `GetVBattle()`.

None of that logic is wrong. The build breaks only because the names this file uses are out of date. The counter-type member it compares against is still spelled `TOTAL_POINT`, and the local that holds the competition array is declared as `DataTable_Competition`. The rest of the project is moving to the current names in the same pass. Other screens switch to `PresentType.PT_NONE`, `FriendSort.INVALID_FRIEND_SORT`, `FArrayMitamaData`, `UICountTrainingPt.E_CHANGE_TYPE` and `TutorialFlagID`. Here the matching names are `E_TYPE.GET_POINT` and `FArrayCompetitionData`. I still want to confirm the enum declaration and the return type of `GetArrayCompetition()` before editing.

I will rename the references in place rather than add an alias such as a second enum member or a wrapper type. An alias would keep two spellings alive for the same meaning, and it could silently change the enum's integer values if someone stores or casts them. The other screens are renaming call sites the same way, so a plain rename keeps things consistent. I also want the doc comment on `InitCompetitionPt` to use the new name, so the comment and the comparisons agree.

Every comparison against the gained type has to change together. That covers the `isPlus` choice, the `fromNum` and `toNum` ternaries in the single-row branch, and the initial `fromNum` in the multi-row branch. It also covers the per-reward `toNum` and next `fromNum`, and the final-row check. If I miss one, that spot is an unresolved name and the build still fails. There is no mix of old and new to worry about. The `NEED_POINT` paths, including the case where a base need of 0 shows a hyphen with a target of 0, are untouched because they compare against `E_TYPE.NEED_POINT`, which keeps its name. The competition array is only used through its accessor calls, so changing the declared type does not change what is read.

Outside this file, the related screens need their own renames for the project to compile. These include the battle result manager, the friend approval menu, mitama info, `ShowGetTrainingPoint` and `ReleaseFlagCheck`. `ResourceManager` gains default arguments, while mitama info stops passing named arguments and passes every argument positionally, so its calls would resolve even without the defaults. I should also search for any remaining `TOTAL_POINT` or `DataTable_Competition` uses elsewhere, for example in callers that pass the type into `InitCompetitionPt`.

A test should first confirm a clean build, then pin down behaviour. With the gained type and no threshold crossed, there should be one row from 0 to the gain, and `isPlus` should be true for a gain of zero or more. With `NEED_POINT`, a need of 100 and a gain of 30 should give one row from 100 to 70. A base need of 0 should still show the hyphen case. When a reward threshold is crossed, the row count and endpoints should be unchanged, and the cleared reward ID should match what the competition data returns for the current competition.